The Dove enemy does not compile. Its idle target search and its random-move helper pass named arguments whose names do not match the parameters of the helpers they call. The file should build again, with the dove's idle detection and wandering working as intended.

In the idle state's Update, Dove calls GetClosestTarget with target, maxRange and position as argument names. In GetRandomMoveVector it calls GetAvailableNearbyLocation with walls and obst. Named arguments must match the declared parameter names. These are probably stale names from an older signature, so the call sites fail to compile. Similar mismatches are being fixed across the project, for example in the turret and player jump code, so this is one of many. I will keep named arguments and only rename them to targetList, range, originatorPosition, excludeOrigin and randomize. That keeps the calls self-documenting and keeps the values and their positions unchanged.

I still need to check the GetAvailableNearbyLocation declaration. Passing true to excludeOrigin and randomize should match what "walls" and "obst" meant, not silently change its behaviour. A check should confirm three things: the file builds, a target within 4.5 units moves the dove to "Fly", and the random move stays near the dove.